The music on/off setting has moved to the shared enabled/disabled toggle enum, but MenuController still compares Globals.MusicSetting against the old sound-setting "Off" value in its GarageScreen and MapScreen cases. It should check the new disabled state, so those screens keep respecting a player who has turned music off.

When MenuController switches to GarageScreen or MapScreen, it sets Globals.MusicVol to that screen's volume. If a background clip is playing and music is not off, it starts AudioManager.UpdateVolumeSmoothlyForClip to fade the clip to that volume over 1.5 seconds. The "off" test uses eSoundSetting.Off. The new eToggle enum has ENABLED and DISABLED, and MusicSetting is probably now typed as eToggle. If so, these comparisons no longer compile, or at best mean the wrong thing.

I'll change both checks to compare against eToggle.DISABLED and leave everything else in those branches alone. A straight mapping is enough, because the old test only asked whether music was off. Other uses of eSoundSetting probably exist, such as the settings popup and AudioManager, and still need a look. A test should pin down two things: with music disabled, entering either screen does not start the fade, and with music enabled and a clip present, it does.